Creating a multiplayer room ignores the password typed into the create-room form, so the room is never password-protected. The "creating" dialog also repeats the title as its body text. The password should reach the room data, and the dialog should show a proper prompt.

In UICreateRoom, the create handler builds a dictionary holding only "RoomName" and "RoomCrew" and passes it to YaHooNetworkManager.instance.CreateJoinRoom. MultiplayerpassWord.text is never read, so whatever the player types is dropped and the room opens unlocked. The fix that matches the existing code is to add a "RoomPassword" entry from that field to the same dictionary. I'd rather not add a separate password call or a new parameter, because the room data dictionary is already the channel the service receives. An empty field probably means no password, so I pass the text through unchanged. Whether join-side code checks that key still needs a look.

The dialog opened by CreateOrLoadDialog passes "TITLE_NEW_GAME" as both title and message. I'll use "PROMPT_NEW_GAME1" for the message. That key must exist in the language tables. A test should drive the form with a name, a password and toggle1V1, call createJoin, and assert that the resulting room's data holds both RoomName and RoomPassword.